When the placement UI loads an object more than once, the marker objects from earlier loads pile up in the sections list. Each close then releases them again. Each load should show only its own markers, and nothing should go back to the common pool twice.

Right now the load path sets objectRange from placeObjectData.Range and calls LoadSection, which adds markers to sections. A comment says they are only released on close. The close path walks sections and hands each gameObject to ResourceMgr.Instance.ReleaseCommonObj, but it never clears the list. So a second load appends onto the stale entries, which were never returned. Closing after a close, or after a reload, calls ReleaseCommonObj again on objects that may already be pooled and reused somewhere else.

I'll make the load path release whatever sections holds and clear it before calling LoadSection. I'll also clear the list after releasing on close, so both paths clear it. I'll fix the comments to match. Clearing only on load would not help, because a close followed by a load would still release objects twice.

A test should load twice and then close. It should check that sections holds only the second load's markers, and that each marker is released exactly once.